The story-mode level code uses misleading local names. A single Wall is held in a variable called WallList, and other levels use cryptic names like SR, wp and tp. This makes the level setup harder to read and maintain. The names should say what they hold, with no change in behaviour.

In this level's setup, after LevelTag is set to 4, two border rectangles are built. Each one reuses a local Wall named WallList, sets its points, and adds it to BorderList. The name suggests a collection, but it holds one Wall at a time. That misleads anyone reading or copying the level code. The same pattern probably repeats across the other story levels, where short names like SR for the arrow sprite and wp/tp for toggle-wall points and walls hide their meaning.

I'll rename WallList to wall here and keep the single reused variable rather than declaring a fresh one per wall. That keeps the construction order and the BorderList contents identical. The point coordinates stay exactly the same, so collision geometry does not move. The other level files need the same treatment (wall, arrowSprite, wallPoints, toggleWall), including comments that name the old variables. Nothing should change at runtime, so a build and a quick play of each level are enough to check it.